The slot feature tests cover sticky wilds and expanding wilds, but nothing exercises the sliding wild. We have no check that a sliding wild moves one reel to the left on each slide and raises its slide-complete event. There is also no check that it reports leaving the grid once it slides off the first reel. I want a test in the existing slot feature tests that drives a real sliding wild view through two slides inside a feature game and pins down both behaviours, so that regressions in the slide movement are caught.

The other feature tests build a FeatureGame with flags set on the Win config, resolve what they need from the container, and step the engine. I'll follow that pattern. HasSlidingWild turns the feature on. SlidingWildConfigVo gets a minimal JSON object with empty slidingWildVO and audioClipMap entries, so the config deserialises without pulling in real assets. The view animates along SlidingWildVO.SlidingCurve, so I set a short curve from 0 to 1 over half a second and the slides finish quickly. The view probably works out its target from the tile grid model. In a headless game the reel views may never register reel centres or tile width, so I register them myself on ITilesGridInfoModel: three reels, two units apart, tile width 2.

The wild is a bare GameObject with an Animator and a SlidingWildView, injected through the container and initialised at reel 1, positioned at x = 2. I count the OnSlideComplete and OnWildLeavesGrid events. The first SlideWild(0) should land it on reel 0 at x = 0 with CurrentReelIndex 0 and should not count as leaving. A second SlideWild with a small delay should move it a further tile width, to x = -2, and fire OnWildLeavesGrid exactly once.

The edge I care most about is that the leave-grid event fires only after the slide past the first reel, not when the wild arrives on reel 0. I use RunUntil on the slide counter instead of a fixed frame count, so the delay and the curve length don't make the test flaky. Each assertion compares a tuple, so a failure shows position and leave count together, and the first also shows the index.